Incrementing a code that is all nines or all Zs (such as "999" or "ZZ") wraps around instead of growing by one position, which risks duplicate numbers. Separately, BeginTransaction throws away the transaction it opens, so callers cannot use, commit or roll it back.

The increment routine reverses the input, walks it from the least significant character and records in index where the carry stops. index starts at 0, so a carry that runs through every position cannot be told apart from one that stops at the first position. The result is then the same width as the input, so "999" wraps instead of gaining a digit. I will start index at no.Length. If it is still the full length after the loop, nothing absorbed the carry, and I prepend "1" or "A". Which one depends on whether the most significant position ended as '0'. The index > 0 guard keeps an empty string from indexing out of range.

Tests should cover "999" gaining a leading "1", an all-Z code gaining a leading "A", an ordinary value growing by one with its width unchanged, and an empty input.

BeginTransaction creates a SqlTransaction in a local variable and drops it. Returning it keeps the transaction flag as it is. Existing callers that ignore the value keep compiling, but they still need a look.